In FillTreeView, several counters, loop indices and the Search_Parents map are declared as 64-bit Long, even though they only index arrays or count tree-view nodes. The wanted outcome is that these become plain Integer, matching the rest of MainForm. That avoids needless widening and conversion when they are used as indices.

FillTreeView declares startp, i, titlenum and the Search_Parents(1000) array as Long. Search_Parents maps a game ID to the index of its root node, and titlenum and i count rows and nodes. TreeView node indices and collection counts are Integer, so each Long use forces an implicit narrowing conversion. The same Long-for-index habit appears elsewhere in MainForm, including the node-walking loops and the GidArray/count/VarCounter variables in the variation-loading code. Those are probably getting the same treatment, so the whole form stays consistent.

I am switching only the values that act as indices or node positions to Integer. I am leaving title_count, old_Parent, varcount and the other values that hold IDs or sentinels as Long. old_Parent starts at 999999999, which fits in an Integer anyway, but changing it isn't needed. Behaviour should stay identical. The array bound stays 1000, and game IDs still have to lie between 0 and 1000. A test should check that the tree fills and expands the same way as before.